After a save in the shell-integration settings panel, doing a second save in the same session unregisters the shell extensions based on what was on at load time, not on what was last saved. As a result, an extension turned on in the first save may not be removed later. Discarding changes also reverts to the stale state. Separately, panels that are closed and rebuilt keep listening for language changes.

Right now attemptToApplyChanges hands _originalContextMenu and _originalIconOverlay to unregShellString. Those fields are set only by load(). A comment even admits that a second save unregisters "using the values from the last load()". If the user enables the context menu, saves, disables it and saves again, the unregister string is still built from the loaded "off" state, so the x64/x86 context-menu registration is never removed. The fix is to copy the checkbox states into the originals once a save completes, right before ChangesMade is cleared. That also makes discardChanges roll back to the last saved state instead of the loaded one. The unregister comment should then say "last load() or save()". Another option is to reload from the registry after saving, but that adds a read and the checkboxes already hold what was applied. I should also check whether attemptToApplyChanges can fail, because the originals would still move forward in that case.

The constructor also subscribes an anonymous delegate to L.LocaleChanged and never removes it. Every disposed panel stays rooted and still runs initText. I'll keep the handler in a local and unsubscribe it on Disposed, the same way the sibling panels are being changed. For tests: save on, save off, and confirm the unregister covers the extension; after disposal, a locale change must not touch the panel.